After a new wave starts or the game is reset, the enemies never attack again: the turn counter falls below zero and stays there. The enemy attack should still fire and the counter refill on the next turn, so waves after the first and games after a reset play properly.

Turn counts down to the enemy attack and is refilled from enemyAttackTurn once it reaches zero. The check only fires on Turn being exactly 0. NextWave and GameReset set Turn to 0, so the next decrement turns it into -1. It then skips the attack branch and keeps falling for the rest of the wave or game. Enemies simply stop acting.

I'm widening the condition to Turn <= 0. The -1 case then attacks and refills like a normal zero. I could instead change NextWave and GameReset to seed Turn with enemyAttackTurn. That changes when the first attack after a reset lands, though. It would also leave the counter fragile against any other place that zeroes it. With the wider check, a wave start or reset means the enemies act on the very next turn. I'll need to confirm that's intended, and make sure the refill inside the branch uses the same logic for every game mode. A test should reset the game, step one turn, and check that the attack happens and Turn comes back to enemyAttackTurn. A second test should check that a normal countdown from 3 still attacks only on every third call.